The cached list behind the `items` property of `Content` is stored in a one-letter field named `i`. That name hides its purpose and reads like a loop counter. It should get a descriptive name so the caching code is easier to follow and maintain, with no change in behaviour.

In `Content`, the `items` getter converts the stored "items" value once with `convertToList<AddedValue>` and caches the result in the field `i`. The setter replaces both that cache and the stored value through `setValue`. Behaviour is fine. The problem is the name: `i` tells a reader nothing, and it sits next to `prices`, which is named clearly. I'll rename it `itemsInstance`, which says it is the cached instance behind `items`. I'm not following the `prices` pattern and calling it `items`, because that would clash with the property, which already uses that lowercase name.

The field is private to the class, so the rename is purely internal. I still need to confirm that nothing else reaches it by reflection or through serialization by field name. The class is `[Serializable]`, so data already serialized with a field called `i` could be affected, and that needs a check. A test should confirm that `items` still converts lazily once, and that setting it updates both the cache and the stored "items" value.